The file-verification routine in the launcher's services counts files with a local named `checked_`. The trailing underscore is an awkward way of avoiding the C# `checked` keyword, and it makes the verification log code harder to read. Nearby code in the launcher has similar misleading names, such as a speed variable whose name says MB/s while it holds KB/s, and a menu colour that says "brown" while it is near-black. The counter should have a clear, descriptive name. The log output and the verification behaviour must stay exactly as they are.

The verification loop walks `filesToVerify` and increments a counter for every entry. That includes entries skipped because `IsWithinBase` rejects the path, and entries missing on disk. The counter feeds the `[n/total]` prefix on each log message, the "Verificando..." progress line written every 50 files, and the summary at the end. The summary gives the total verified and an OK count, computed as the counter minus `filesToDownload.Count`. The counter is named `checked_` because `checked` is a reserved word in C#, and the underscore suffix reads like a typo. I want a name that says what the value is, so I'll use `checkedCount`.

This is a pure rename. I could write `@checked`, which C# allows, but the verbatim prefix is just as odd to read as the underscore and still doesn't say that the value is a count. `checkedCount` fits the code around it, which already uses `Count` on the lists. I'll leave the rest of the logic alone. The counter still increments before any check. Skipped out-of-base paths still count toward the total. The modulo-50 progress line and the log text stay word for word the same.

The counter appears in four log calls inside the loop: the out-of-base message, the missing-file message, the size-mismatch message and the periodic progress line. It also appears in the two summary lines. I have to replace all of them together, or the code won't compile because the old name will be undeclared. The OK count has a quirk: files skipped as outside the client are still counted as OK. That arithmetic is outside the scope of this rename. The same cleanup also covers the speed variable, which is computed as bytes per second divided by 1024 and so is really KB/s, and the near-black menu colour whose name says brown. Those changes are likewise renames with no change in value.

The output is identical, so there's no new behaviour to test. The useful check is that the project builds and that a verification run produces the same log lines as before. A test could build a small manifest with one missing file, one wrong-size file and one correct file, then assert that the missing and wrong-size files are returned and that the summary line reports 3 verified.